The device link and waypoint data are unreliable. During pairing, the connection drops back to NOT_CONNECTED after four missed replies spread across the whole session, even when the device answers in between. Waypoint latitude and longitude read from the device lose their last digits, so a value such as 43.9041101 does not come back intact. Starting the 250 ms communication timer from the NOT_CONNECTED state is also unreliable. The link should drop only after four consecutive unanswered pairing requests, and coordinates should keep the full 1e-7 degree resolution the device sends.

In the CONNECTED state, PAIRING_REQUEST_Retry is incremented on every tick where PAIRING_REQUEST_REPLIED is false. Nothing ever lowers it, so the comment's promise of "four ticks in a row" does not hold. Occasional missed replies add up until the link is dropped. I will reset the counter to zero whenever a reply has arrived since the last tick. The existing increment branch stays as it is, and four consecutive misses still disconnect.

buffer_WP_Data_Received_retreive_lat_long builds a signed 32-bit value in 1e-7 degree units and then narrows it to float. A float keeps only about 7 significant digits, and 43.9041101 needs 9, so the last digits are lost. Returning double keeps them. The sign still comes from the int shift of the top byte, so negative coordinates stay correct. Every caller needs a check: assigning the result to a float will now fail to compile, and those places must change to double too, or the precision is lost again downstream.

In NOT_CONNECTED, the code enables timer_250ms directly. This state machine probably does not always run on the UI thread, even though Mono's serial polling runs from a timer of the UI loop, and toggling a Forms timer from the wrong context is unreliable. Instead, I will set a flag, timer250ms_active, and let the 250 ms handler check it. I still need to look at every other place that enables or disables timer_250ms so they all use the flag. Tests should check that the retry count resets after a reply, that four straight misses still disconnect, and that 0x1A2B3C4D decodes to 43.9041101, including a negative value.